The VASA plugin's enums (virtual volume types, protocol endpoint types, task states) use lowercase member names such as config, scsi and running. This breaks the project's C# naming convention. They should use the usual PascalCase style, and every use site in the plugin should be updated to match.

This mapper builds an entityType array in two places from VirtualVolumeTypeEnum.config, data and swap, each turned into a string with ToString(). Once the enum members are renamed, every reference in the plugin stops compiling until it is updated. That includes both arrays here, the ProtocolEndpointTypeEnum.scsi uses in the storage container and vvol handle mappers, and the TaskStateEnum uses in the task-tracking code. So this is a sweep through all of those references, not a single edit.

The real edge case is that ToString() returns the member name. The strings placed in entityType, protocolEndpointType and taskState therefore change case, for example "Config" instead of "config" and "SCSI" instead of "scsi". If the VASA side expects the old lowercase values, this changes what goes over the wire. I still need to check how those values are consumed or serialized before relying on the rename. Inside the plugin, getTaskUpdate calls Enum.Parse on a taskState that was produced by ToString(). That still round-trips as long as every stored value comes from the renamed members.

A test should pin down the exact strings emitted for entityType, protocolEndpointType and taskState, and confirm that a task moving from Running to Success is removed from the task list.